The market services spread engine no longer compiles. Many of its service methods name data contracts and data-layer classes by full namespaces where those types no longer live. Several DTOs and the money-yield and volatility data classes now sit in the shared MarketServices and MarketData namespaces rather than under SpreadEngine. GetSegments also calls a DB_SpotRates method that exists nowhere in the code. The service needs to build again with its current behaviour unchanged, so that the rest of the project can be built and worked on. The segments lookup should stay out until its data layer exists.

This service class spells out every contract and data-layer type by its full namespace instead of relying on usings. GenerateFilesFromByteNonUSD, GenerateFilesFromByteHolidayImp, GetVolatility, Save_Volatility, VerifyRecordsByChecker, RejectRecordsByChecker_EQC_MIDENO and GetLeftRightPair all name types under PelroRio.Services.MarketServices.SpreadEngine.DataContract. The quoted-days and missing-currency methods name types under PelroRio.Services.MarketData.SpreadEngine.DataContract. Calls into DB_MoneyYieldSpread and DB_Volatility_Editor go through PelroRio.Services.MarketServices.SpreadEngine.DB.

Those types now resolve from the shared namespaces instead: MarketServices.DataContract, MarketData.DataContract and MarketServices.DB. Every fully qualified reference to them fails, and an added using cannot fix a name that is already fully qualified. So I rewrite each of those references to the namespace the type actually lives in. The sibling partial files do the same job with usings for the new namespaces and with aliases such as DB_YieldCurve and DB_MoneyYieldSpread. This file already writes everything out in full, so I keep that style and only correct the prefix. Swapping some names for short ones would mix two styles in one file, and it could also make a name ambiguous where both the old and the new namespace are imported.

I must not move a reference just because it looks like a neighbour that does move. DB_PairCrosses, used by GetLeftRightPair, still resolves under SpreadEngine.DB, so only the DCLeftRightPair return type and type argument in that method change. DCGetSegments and DCGetCcyPairsMappedToSegments stay under SpreadEngine.DataContract. The CVPair returns in the exchange and underlying filters are untouched. The body of the delete-volatility method changes only its DB_Volatility_Editor prefix. Each type has to be checked one at a time against where it lives now.

GetSegments is a different case. Its data-layer call, DB_SpotRates.DB_GetSegments, does not exist anywhere, so no namespace fix can make it compile. Deleting the method would lose the mapping logic, and a stub that throws would only turn a build error into a runtime error. I put the method inside a conditional block under a symbol that is never defined, and leave a short comment pointing to the README. The code stays in the file but out of the build, ready to come back when the data method is written. One thing still needs a look: if the service interface declares GetSegments, the class will stop satisfying it. The interface entry would then have to be excluded the same way, or callers would lose the operation without any warning.

I also move MarketHolidayImport out of this file into a file of its own, with its body unchanged. It implements a separate contract, IMarketHolidayImport, and keeps its SpreadEngine.DataContract and SpreadEngine.DB references as they are. Keeping it separate makes it clear that it is a different service and not part of this partial class. The new file needs its own usings for DataTable, the ToDataTable extension and PelroRioServiceException.

The method signatures now use the relocated types, so the interface these methods implement probably needs the same namespace changes; otherwise the implementations will not match it. Client proxies that share these contract types may also need regenerating. Whether the contracts' wire names change because of the move depends on how they declare their DataContract namespace, and that needs checking. The main test is that the project compiles and that each service method still maps its DataTable to the same contract type with the same columns. A test that resolves the service interface against the class would show that GetSegments is excluded cleanly and that nothing else is left unimplemented.